When I remove preinstalled Windows apps, a removal that fails (a protected app, or no admin rights) is still reported and logged as removed. The app should count as gone only when its removal actually succeeds, so the status and history tell the truth.

Right now Remove in DebloatService runs the Get-AppxPackage | Remove-AppxPackage command through ProcessRunner.Run, then sets a.Installed = false unconditionally, and the comment above it admits this. A failed removal therefore looks the same as a successful one. ProcessRunner.Run already returns a result with an ExitCode, and PowerShell exits non-zero when Remove-AppxPackage fails. So I make clearing Installed depend on ExitCode == 0 and drop the old comment. I'm not throwing on failure, because the caller swallows exceptions per app anyway, and a flag the caller can inspect is simpler. One edge case: a pattern that matches no package probably still exits with 0 and counts as removed. I should check that.

The caller has to change with this. After the loop it should count the targets whose Installed is now false, show a warning when that count is below the total, and log only those. A test should check that a non-zero exit leaves Installed true and that an exit of 0 clears it.